Reads of the shared settings in Constants (current level, endless flag, online flag, current plane, energy) are wrapped in explicit (int) casts across the map setup and menu code. I want them read directly so the code is cleaner and consistent, with no change in behaviour.

Right now MapControll copies Constants.currentLevel into level with an (int) cast, and in Start it checks Constants.isEnless and Constants.isplayonline against 1 and 0 through the same casts. Elsewhere these fields are written through .Value, so they are probably a wrapper type. The casts only work if the wrapper converts to int, and they add noise. I need to confirm the wrapper's conversion to int is implicit, not explicit. If it is only explicit, dropping the cast will not compile. I am choosing plain reads over rewriting each one as .Value because the short form works as long as the conversion is implicit.

The logic must stay the same. level still holds the real level for Start, and levelTemp still drives only the scenery. Online still beats endless when both flags are 1. The same cleanup goes into MenuEventListener, including the currentPlane - 1 indexing and the energyToPlay check. A test should check that level matches currentLevel and that each flag combination picks the same setup as before.